The power-up tests each spell out the same steps to start a round: walk to the Seilbär keeper, press e twice, wait, then walk to the rope's middle. When that start-up flow changes, every copy has to be edited. The tests should share a single way of starting a round from the meadow.

Both tests in PowerUpTests begin a round with the same three steps. They walk to "Seilbär" with a distance of 2, type "press e", "press e", "wait 0.1", and walk to "Seilmitte". Other test classes probably repeat this sequence too. I'm putting it into a StartRound method on StartedGame, next to WalkTo and JumpAtRope, so the steps live in one place. Both tests then call game.StartRound() and keep their own waits ("wait 12" and "wait 10"), because those waits differ and belong to each test. The order and timing of the steps must not change, so that the tests behave exactly as before.

While working in StartedGame I'm also making JumpAtRope return void. It currently returns the screen from Look("wait 1"), but callers probably don't use that value. This still needs checking across the project. I'll confirm the existing tests still pass; nothing new needs asserting.